The host only ever starts the game on the menu, so scenes other than the menu, such as a debug scene, cannot be reached or driven from the command line. I want to start the host directly on a chosen registered scene, passed by name, and then send commands to it as usual.

Today Main sends Player.Out to the real console and silences Console.Out unless "-v" is given. It then calls Player.Start and prints the menu prompt before reading commands. Nothing lets me pick a scene. I'll accept "--scene <name>" after Start and hand the name to a small Player.Load, which calls SceneManager.LoadScene and runs the loop for a second, the same way Start settles. Starting normally first keeps Loading/Menu setup and the GameManager prefab in place, so the later scene sees the managers a real build would carry over. Those managers are StoreManager, AdManager, FirebaseManager and FirebaseInviteManager, which now sit on GameManager. The Debug scene also needs registering.

Edge cases: "--scene" as the last argument is ignored rather than throwing, because I check that scene + 1 is less than args.Length. An unknown name probably fails inside SceneManager, and that still needs a look. The prompt still says "Menu is up" even after a load, which is slightly off. The usage comment should mention the "--" separator for dotnet run. A test should start with --scene Debug and confirm that show lists the debug scene's objects, and that a trailing --scene with no name still leaves the menu up.